Insta sync can be turned on for a folder even when the backup repository is not set up. Every push is meant to first keep the server's copy of what it replaces there as an undo record, so without a ready repository pushes could not be undone. Turning sync on should be refused in that case, and the user should be told why. Separately, the per-profile totals should report files pushed and bytes everywhere, not a pulled count.

The service already routes enabling through one call (`await EnableAsync(existing)` after an edit), so that is the single place to add the check. If `_setup.State` is not `RepositoryState.Ready`, I log a warning naming the local folder, await `_dialogs.ShowErrorAsync` with a short explanation, and return without saving. Otherwise I upsert the profile `with { Enabled = true }` and build the engine from `_store.Find(profile.Id)`, not from the argument, because the store holds the normalised form the engine should run on. `CreateEngine` can return null, so I start the engine only when one comes back, and I raise `ProfilesChanged` either way. I refuse rather than enable and fail later at the first push because a push must never happen without its undo record.

The totals disagree. The interface declares `(long Pushed, long Pulled)`, while this class returns `(long Files, long Bytes)`. The new state store counts `TotalPushed` and `TotalBytes`, so both should read `(Pushed, Bytes)`. Any callers reading the old element names probably need a look. Tests should pin that a refusal leaves the stored profile unchanged, starts no engine and shows the dialog. When the repository is ready, the profile should be stored enabled, its engine started and the event raised.